The activity-center test clicks the wrong tab. It expects the online-time gift panel to open, but index [2] in the activity grid is not that entry, so the wait for m_OnLineTime fails. The test should select the online-time gift entry so that the panel switch is really checked.

Right now the test opens UI_ActivityCenter from the picture click and waits for m_ItemReward. Then it clicks m_ActGrid/m_Preb(Clone)[2] and expects m_OnLineTime to appear and m_ItemReward to go away. Counting from 0, the grid lists charge, item, hourly, plain text and online time. So [2] is the hourly entry, and the online-time gift sits at [4]. Selecting by text or by some activity id could be sturdier. But the harness addresses the clones only by position, so I'll keep the index, change it to [4], and add a comment that spells out the order.

The order is fixed by the activity setup, so if an entry is ever added the index and comment both need updating. The assertions stay as they are: m_OnLineTime shows and m_ItemReward is gone. That is exactly the switch the test is meant to pin down.